Bloom in the tonemapper stage only works when autoexposure is also on. If autoexposure is disabled while bloom stays enabled, the bloom effect is skipped, so users cannot get bloom with a fixed exposure. Bloom should run whenever it is enabled, regardless of the autoexposure setting.

Right now the whole block that does the HDR luminance and bright pass runs only when TonemapperConstants.gAutoexposureIsEnabled is set. The bright pass runs at half resolution and, I believe, feeds bloom as well as exposure. So with autoexposure off and gBloomIsEnabled on, the half-resolution bright-pass work never happens. The same block also binds LinearClampSampler and PointClampSampler to compute and pixel shader slots 0 and 1. That means the later tonemap pass probably depends on those bindings staying in place from an earlier frame, or from nothing at all.

I'll make the block's condition gAutoexposureIsEnabled || gBloomIsEnabled. I'll also move the sampler setup ahead of the branch so both samplers are always bound before any pass that samples. Guarding the sampler binding with a second condition would be fragile. Still to check: the code inside the block may assume autoexposure is on, for example by unconditionally computing adaptation. If so, that part needs to check gAutoexposureIsEnabled on its own. A test should cover bloom enabled with autoexposure disabled, and confirm bloom output appears and the samplers are bound when both features are off.